Several public names in the VarastoStore model are misspelled: PluginAuthorizationRepsonseDto, CancellAllPluginJobs and SendWholeserviceData. This makes them harder to search for, easy to mistype, and confusing to read. They should be spelled correctly everywhere they appear, with no change in behavior.

This is a pure rename. In this class, the plugin authorization refresh calls the central service synchronously and stores the result in a variable of type PluginAuthorizationRepsonseDto. Failures there fall through to the outer catch, which only logs them. The class also exposes CancellAllPluginJobs, which cancels the single token source that every running plugin shares. None of that logic changes. Only the type reference and the method name get their correct spelling: PluginAuthorizationResponseDto and CancelAllPluginJobs.

These names are public, so every reference has to move in the same step or the build breaks. That covers the DTO class itself, the central service interface (where SendWholeserviceData also becomes SendWholesaleData), the resilience pipeline and its three retry strategies, the OAuth and gateway service signatures, the JSON deserialization target, the plugin host interface, the Windows service stop handler, and the test fakes. I won't keep obsolete aliases, because nothing outside the solution should depend on these names, though that is probably worth confirming. The JSON payload maps by property name rather than class name, so the List property stays as it is and deserialization should be unaffected. The existing tests only need the type name updated in their fakes and must then pass, which shows that behavior is preserved.